The headless harness exercises a few Grasshopper components, such as the Multiple Gate Majority gate, but none of the graphic statics components. That leaves the whole chain untested: building a force diagram, solving for the form diagram, and pulling edges out of the result. The harness should drive that chain end to end on a small, known force diagram made of closed polyhedral cells. Then a break in loading, data passing or solving between these components shows up outside a full Rhino/Grasshopper session.

Right now Main finds components by name, feeds volatile data into their inputs, and calls Solve. The last case is the majority gate, fed three booleans. Nothing touches the graphic statics components, so a regression in how they accept brep cells or pass their custom data types downstream would go unnoticed. I want one scenario that chains "Constructor for the DIRECT method", "Form Solver" and "Extract Edges".

For input I build two tetrahedra that share the face (1,0,0),(0,1,0),(0,0,1). One has its apex at the origin and the other at (2,1,0.5), so I get two cells with one shared face. That is the smallest non-trivial force diagram. A small local helper builds each tetrahedron from planar triangle breps and joins them with tolerance 0.001, so it comes out closed. This needs Rhino.Geometry imported. Both cells go into input 0 of the constructor on a single path, and input 1 gets false. I should check what that flag means for the DIRECT constructor. Then I pass the constructor's single output item to the solver's input 0 and set input 2 (Run) to true. Without Run the solver probably does nothing useful. Finally the solver output feeds Extract Edges.

When passing outputs along, I use ScriptVariable() on the goo so the next component gets the underlying object rather than the goo wrapper. Single() asserts that exactly one item comes out of the constructor and the solver, which is a cheap check on its own. If the join fails to close a tetrahedron, the constructor will probably reject it, so the test also covers the geometry helper. I leave input 1 of the Form Solver unset, so it presumably takes its default. That is worth confirming.